Unloading the BralaTro add-in today also shuts Access down, and it saves every open object without asking. Users who only want to remove the add-in lose their session. Access should keep running when the add-in is unloaded and close only when Access itself is shutting down.

OnDisconnection calls _application.Quit(AcQuitOption.acQuitSaveAll) whatever the disconnect mode is. So a user who unloads the add-in closes Access, and every open object is saved without a prompt. The existing comment even says this on purpose. The fix is to check disconnectMode and quit only on ext_dm_HostShutdown. I don't want to drop the Quit entirely, because the save-all behaviour on a real host shutdown may still be relied on. The try/catch around the call stays as it is.

The test connects with ext_cm_AfterStartup, hooks the Quitting event on Access.Host.Application, and disconnects with ext_dm_UserClosed. Then it asserts that Quitting never fired. The later cleanup probably calls Marshal.FinalReleaseComObject on a non-COM test object, so the test has to tolerate an ArgumentException. It also has to unhook the handler in finally so it can't leak into other tests.